When items are checked by lot during order separation, the lot code typed in is compared against each reservation's client lot code. Operators enter the internal lot code, and the error text itself says "Lote interno". So valid lots are reported as not found. Matching should use the internal code.

Today the lookup runs SingleOrDefault over itemPedido.ReservaLote and compares x.LoteProduto.LoteCliente with conferirItemLote. If nothing matches and a lot was given, it throws "Lote interno [...] não encontrado." The comment above it says the comparison is upper-cased, but the lambda is a plain equality and applies no case change. The check therefore runs against the wrong field, and its message names the internal lot. I will compare against LoteProduto.LoteInterno and keep the comparison as an exact match, and I will rewrite the comment to match the code.

SingleOrDefault still throws if two reservations share the same internal code. I am leaving that as it is and noting it in the comment. An empty lot still skips the error. A test should reserve a lot whose internal and client codes differ, pass the internal code, and expect a match. Passing only the client code should raise the not-found exception.